The test harness helper that waits for a form to appear can only match on the form's type. Tests now need to catch one particular form among many of a shared type, such as the app's message box, to read what it says and close it. Without that, these tests cannot check what the user is told.

Today WhenShown<T> starts a Timer that ticks every 100 ms. It takes the first visible form of type T in Application.OpenForms, stops the timer and runs act on it. That works for a type as specific as MigrateToGmail. It fails when I need a message box whose class I probably can't name in the test, so I pass T as plain Form. Then the first visible Form matches, which is most likely Form1 itself. I need a way to narrow the match.

I'll add an optional Func<T, bool> which parameter, defaulting to null, and test it next to f.Visible. Callers that already exist keep the same behaviour, so none of them need to change. I prefer a predicate over a type-name string parameter because it is more general. The new tests pass box => box.GetType().Name == "MessageBoxForm". They should pin two things: the message text names the missing mail.pst, and Form1 is never picked by mistake.